In the start data parameter view model, once a parameter has loaded, later edits to its value are silently ignored because the view model stays in its "first load" state forever. User edits after loading should be tracked and reported, while the value filled in during loading should not count as an edit.

Today `_isFirstTimeLoad` starts true, and nothing in this class ever sets it back to false. The `ParameterValue` setter runs its change handling under nested conditions that presumably check this flag. Since the flag never clears, every assignment is treated as part of loading and edits are never acted on. The comment already admits that the suppression lasts unless a subclass or caller flips the flag, which probably nobody does.

I would rather keep the flag and give it a real lifecycle than remove it. It starts false, so a freshly built instance tracks edits from the start. The setter clears it at its very end, after the change handling, so the assignment that arrives while load mode is on is still treated as loading. According to the new comment, a key change re-arms load mode. I still need to confirm that the key setter really sets the flag true, and check how `_canSendMessageOnParameterValueChanged` interacts with it. A test should pin down three things: a value set right after a key change is not reported, the next value set is reported, and edits on a fresh instance are reported.